The scanning test suite has a test for the E57 writer that reads the output file back as plain text and looks for specific text fragments. E57 is not a text format, so the test pins down a layout that the writer should not have to keep. The suite should no longer depend on that layout.

The test `E57WriterWritesThePointsGivenIntoTheFile` creates a temp file and opens it with `E57Writer.New`. It writes a header for "Scan 1" with `NumAz = 1` and `NumEl = 2`, then writes one scan line of two points and finalizes and releases the handle. After that it reads the whole file with `File.ReadAllText` and expects fragments such as "scan 0 name=Scan 1 " and the point rows in newline-separated text. That only passes if the writer emits a readable text dump. A real E57 writer produces a binary container, so this test binds the suite to a text layout instead of the writer's actual contract. Any move toward genuine E57 output would break it.

I am removing the test completely rather than rewriting its assertions. Checking a binary E57 file properly would need a reader or a round-trip helper. Substring checks on a binary file would prove little. The other tests in the file, such as the colour-split assertion just above, do not touch the writer and stay as they are. I should check whether `Path` and `File` are still used elsewhere in the file before tidying the `using` directives. Coverage of the writer's output probably belongs in a later round-trip test that reads points back.